In MainManager, the two methods that handle the incentive information dialog both pull the current entry out of `incentiveFlag.incentive_list` into a local named `attributie`. That is a misspelling of "attribute", and it is repeated on almost every line of both methods. It reads like a typo, makes searching for the word miss these spots, and it looks sloppy next to the rest of the naming cleanup going on. The local should be spelled correctly everywhere it is used. How the dialog is filtered, what it shows, and what the OK button grants must stay the same.

The first method bails out early on a few guards. It then reads the incentive entry at `attributeIndex` and checks three things. The first is `intervalVolume` against `loginTotal` with a modulo, so the dialog only shows on every Nth login when the value is positive. The second is `isOneTimeOnly == -1` combined with `GetDialogOkIdList(id)`, which hides entries the player has already accepted. The third compares `intervalType` with the count of `stageStars` as a minimum-progress gate. If all pass, it fills in the title, message and button labels and calls `informationDialog.Open()`. The second method is the OK handler. It reads the same entry, records the OK for one-time entries, and casts `incentiveType` to `BuyDiamondWindow.Category` to add `incentiveVolume` to the matching point counter. Then it opens the entry's URL.

The problem is only the identifier. Both methods name the local `attributie`, which is not a word and is obviously meant to be "attribute". Nothing about the behaviour is wrong, but the misspelling is used more than twenty times across the two methods. Anyone grepping for "attribute" while reading this code will miss it. The index field is already called `attributeIndex`, so the local and the index disagree in spelling for no reason.

I'll rename the local to `attribute` in both methods and touch nothing else. I could pick a more descriptive name like `incentive` or `entry`, since the list is `incentive_list`. That would sit better with the data, but it goes further than fixing the typo. It would also drift away from `attributeIndex`, or force me to rename that field too, and I'd rather not widen the change. Matching the existing `attributeIndex` keeps the pair consistent. I'm also not touching the field names on the entry type, such as `intervalType`, `textNg` or `intervalVolume`. Those probably mirror a data format, and renaming them could break loading.

The rename is purely local. Each method declares its own `var attribute` in its own scope, so the two never clash with each other. I still need a look at whether MainManager has a field or property called `attribute`. A local with that name would shadow it inside these methods, and any unqualified reference to the field there would silently change meaning. If there is no such member, the compiler will catch any spot I miss, because a leftover `attributie` becomes an undefined name. The comment above the OK handler about relying on `attributeIndex` from the last load stays as it is and still reads correctly.

Nothing outside these methods refers to the local, so no other file needs to follow this one. The similar naming fixes going on elsewhere are independent of it. The switch cases, the `SaveDialogOkIdList` call with `true`, and the `Application.OpenURL` call keep the same arguments with only the variable name changed.

For verification, the point is that behaviour is identical. A test or manual check should confirm a few things. The dialog still appears only on logins that are a multiple of a positive `intervalVolume`. It stays hidden after OK for entries with `isOneTimeOnly` of -1. It stays hidden when `intervalType` exceeds the starred-stage count. Pressing OK still adds `incentiveVolume` to the right counter for each category and opens the URL. A clean compile with no remaining references to the old spelling is most of the assurance here.